When a contract number is generated from the count of existing drafts and amendments, it can repeat a serial that is still in use. For example, drafts 1, 2 and 3 exist and 2 was not approved. New contract numbers must never collide with an existing one. Drafts and amendments must still share one serial sequence per department and year.

Today CreateNewId calls sn.GetMaxSerialNumber on both 合同草案视图 and 合同变更细节视图. It adds the two results and takes that sum plus one as the serial. Despite its name, that value is a record count, as the doc comment says. When a record in the middle is dropped, the count no longer matches the highest serial. Take drafts 1 and 3 still in use with 2 not approved: the count-based result probably lands on 3, which duplicates a live number. So I will stop counting and instead fetch the actual serials through sn.GetAllSerialNumberList for each view. The new serial is one past the larger of the two maxima, and the formatting below stays as it is. The smallest-free-gap approach already lives in the other overload via GetMinSerialNumber, but this path is meant to be monotonic.

Either list may come back null, so each null counts as 0. Each list may be empty, so DefaultIfEmpty keeps Max from throwing. With no serials at all, numbering starts at 1. The comment in the other overload's caller describes this one as "count-based" and needs rewording. A test should mock drafts 1 and 3 with no changes and expect serial 4, formatted as HT-<year>-004 with the out parameter equal to 4.